In the view model code that caches appointments into Preferences, the dmsAppointment and bookingAppointment branches each declare a throwaway jsonDataResult local just to pass the serialized JSON to Preferences.Set. This is a small readability cleanup; what gets stored must not change.

Right now, when dmsAppointment is non-null, the code serializes it with serializer.Serialize into a local named jsonDataResult and then calls Preferences.Set("dmsAppointment", jsonDataResult). The bookingAppointment branch repeats the same two steps with its own jsonDataResult under the "bookingAppointment" key. Each local is used once, right after it is assigned, so it only adds noise.

I am passing the Serialize result straight into Preferences.Set in both branches. The same serializer runs on the same object, and the keys stay exactly as they are, so what ends up in Preferences does not change. The null checks stay where they are, and so do the else branches. Whatever they do still runs when an appointment is null. I am not merging the two branches into a shared helper. That would be a bigger change than this cleanup needs. A test, if one is added, should check that after the save runs each key holds the same serialized JSON as before.